Credit/debit notes produced by this service carry wrong figures, and one case crashes. On foreign-currency notes, the detail lines' local gross, discount and total amounts repeat the foreign-currency values. The e-invoice rounding amount uses the local cent balance even though the e-invoice payable total is in the note's currency. The header's item total without GST is not filled in, so the e-invoice net and excluding-tax amounts come out wrong. Creating a note with no knock-off rows throws. The e-invoice submission needs consistent amounts, and notes without knock-offs must save.

Today, when the detail rows for the new document are built, `ItemGrossTotal`, `ItemDiscountAmount` and `ItemTotalPrice` are copied from the request row. The local counterparts `ItemLocalGrossTotal`, `ItemLocalDiscountAmount` and `ItemLocalTotalPrice` are then filled from those same foreign-currency fields. For a note in the base currency that does no harm. For a foreign-currency note the local columns end up holding foreign amounts, and any header totals summed from local detail amounts inherit the error. The request row already carries its own local values, so the fix is to copy each local field from its local source.

The e-invoice header block mixes currencies. The code comment there even says so: rounding comes from `DocumentLocalCentBalance`, while the payable total is the foreign-currency final amount. `EInvoiceTotalTaxAmount`, `EInvoiceTotalNetAmount` and `EInvoiceTotalExcludingTax` are all drawn from document-currency fields. So the rounding amount is the odd one out, and a validator that checks the pieces add up to the payable total would see a mismatch whenever the rate is not one. I am switching it to `DocumentCentBalance` and rewriting the comment to say that the rounding amount, like the payable total, is in the note's currency. I am not converting the other fields to local: the e-invoice totals are meant to be in the document currency, and changing them all would be a much larger and riskier change.

`EInvoiceTotalNetAmount` and `EInvoiceTotalExcludingTax` read `DocumentItemTotalPriceWithoutGST`. Near the top, the header gets its discount and gross "WithGST/WithoutGST" variants copied from the plain totals, and its GST amounts set to zero. `DocumentItemTotalPriceWithoutGST` is the one variant missing from that group, so it probably keeps its default. If it does, the net and excluding-tax amounts come out as zero, or as minus the document discount. With GST zeroed, the value without GST equals `DocumentItemTotalPrice`, so I am assigning that alongside the others. It still needs a look whether that header block and the e-invoice block run on the same object in the same flow. I believe they do, but I should confirm it.

The knock-off section reads `docKnockOffDetails[0]` with no check, to fill the match type, match document number, reference number and original validation UUID. A note raised without any knock-off rows makes that indexing throw, and the document is never saved. I am wrapping those four assignments in a `Count > 0` guard. When the list is empty, the match fields stay at whatever value they already hold, and the UUID lookup is skipped rather than called with nothing. I am not inventing a fallback source for the original reference; whether the e-invoice needs one for unmatched notes is a business question.

One thing stays as it is: `ItemCurrencyRate` is still set to exactly one while the local amounts now differ from the foreign ones. That looks inconsistent and deserves a look, but it is outside what I am fixing here.

Tests should cover a foreign-currency note whose request rows have local amounts different from the foreign ones. The saved detail rows must keep the local amounts, and the e-invoice rounding amount must equal the document cent balance, not the local one. A note with zero GST should have `EInvoiceTotalNetAmount` equal to the item total price, and excluding-tax equal to that total minus the document discount. Finally, a note with an empty knock-off list must save without an exception and without calling the UUID lookup.